The main window offers nothing but File › Exit beside the season tree. The statistics and hall-of-fame windows cannot be reached from it. Users should be able to open, from the main menu, the general figures, tournaments, tournament participations, players, player participations, yearly results and the multi-year ranking. Results and ranking should each be available for GGA and for each of the four Kings (Cuori, Denari, Fiori, Picche). The "Albo d'oro" should also open from the menu. These figures must cover only ended seasons, and the statistic filters should persist in the settings.

Right now the main window's designer code builds a MenuStrip, msMain, with a single File entry, tsmiFile, which holds tsmiExit. Next to it sits the TreeView tvGGA. Nothing in the menu leads to fStatistics or fHallOfFame. The code-behind is getting a "Statistics and hall of fame" region with tsmiStatisticsView_Click, tsmiStatisticsResults_Click, tsmiStatisticsRanking_Click and tsmiHallOfFame_Click. Those handlers need menu items to hang from, and this designer file is where the items have to be declared, created and wired.

There are ten leaf views across the two submenus, so I could write one handler per item. I'd rather not. The code-behind already reads the choice from the sender's Tag. The five top-level statistic items each carry a StatisticType (General, Games, GamesYears, Players, PlayersGames) and all share tsmiStatisticsView_Click. The "Risultati per anno" submenu and the "Classifica pluriennale" submenu each hold GGA plus King of Hearts, Diamonds, Clubs and Spades. Each of those items carries a RankingType, and each submenu shares one handler. This keeps the designer declarative and avoids ten near-identical methods. The parent items tsmiStatisticsResults and tsmiStatisticsRanking get no Click handler, because they only open their dropdowns. The labels follow the existing Italian UI: "&Statistiche", "Generali", "Tornei", "Partecipazioni tornei", "Giocatori", "Partecipazioni giocatori", "Re di Cuori/Denari/Fiori/Picche" and "&Albo d'oro", with mnemonics on the top-level entries just like "&Esci".

Inside the existing InitializeComponent I instantiate the nineteen new ToolStripMenuItems next to the others, configure them in their own sections, and declare them as private fields at the bottom. For the menu bar I call msMain.Items.AddRange with tsmiStatistics and tsmiHallOfFame. AddRange appends, so I still need to check that tsmiFile is added to msMain earlier in InitializeComponent. If it is, Statistics and Hall of Fame land after File. This block also sits before the msMain.ResumeLayout call, which belongs to the SuspendLayout already in place. The field names matter beyond tidiness, because the new StatisticsTests looks items up by field name through reflection and calls PerformClick on them.

Several supporting changes go with this. ShowStatistics uses StatisticType.Other to mean the multi-year ranking and picks fStatistics' second constructor for it. After closing a statistics window it calls SaveSettings so the filters persist; the hall of fame does not save anything. GetSeason currently ignores iStartYear and always uses the year before iYear. It has to honour a non-zero start year so season labels come out right. In the ranking filter reset, the default sort on column 3, which holds wins, should be descending instead of ascending, so winners come first.

For edge cases, a season whose status is still "to play" has to be left out of every figure, even when it already has game results. A season with iStartYear set must label itself from that year. Players with equal points and sparse participation should not crash the ranking views. Both yearly results and the multi-year ranking open on the RankingType carried by the chosen submenu item; only the general entries always pass GGA.

The test should build three seasons in a reset program folder: 2023 ended, 2024 ended with an optional explicit start year, and 2025 still to play. It should turn on the setting that saves statistic filters, then open each window through its menu field. It should check that the general figures, games, players and GGA ranking reflect only 2023 and 2024, with Rossi on 16 points. It should confirm that the settings file records the filters after the windows close. A second case should confirm the season label when a start year is given.